When issuing a sales VAT invoice from the contracts grid (tbtWypiszFV_Click), failures often produce no feedback. If no row is selected, the Optima warehouse id setting is bad, or linking the invoice to the contract in the database fails, the handler stops with no message and the grid is not refreshed. The user cannot tell whether the invoice was created. In GT mode, customers with ids above 32767 also cannot be invoiced at all. Errors should be shown to the user with the exception text, and any valid customer id should work in GT mode.

The handler wraps everything in one outer try with an empty catch. So a null CurrentRow when nothing is selected, a Convert.ToInt16 failure on optimaMagazynId, or anything else that escapes a branch ends the method quietly. button3_Click, the grid refresh, is skipped, and the user gets no hint. The code linking a new invoice to its contract also has two nested empty catches: one around the SQL ExecuteNonQuery and one around the block that opens the connection. A failed link therefore looks the same as a successful one, which is probably how invoices end up not tied to their contracts without anyone noticing.

I want to report rather than restructure. Each empty catch becomes catch (Exception ex) with a MessageBox.Show in the warning style that already exists elsewhere: "Uwaga" caption, OK button, Warning icon, and the exception message after a short Polish prefix. Both link-related catches get "Błąd powiązania faktury z umową" so the user knows the invoice step itself probably went through and only the link failed. The outer catch gets a generic "Błąd". I am not adding a null guard for CurrentRow or tightening the Int16 parse of the warehouse id. Either would change control flow in ways I haven't checked against every branch, and with the message in place those failures now explain themselves. The comments describing this behaviour have to be updated so they no longer say things are swallowed silently.

The inner SQL catch still lets polaczenie.Close() run afterwards, which stays correct. If Open throws, the outer link catch now reports it, but Close is still skipped. That is unchanged, and I note it in the comment rather than fix it here. Because each level handles its own errors, a link failure produces a single message and does not also reach the top-level catch. The refresh still does not run after a top-level error, as before.

Separately, dokument.KontrahentId is set via Convert.ToInt16 from umo_idkh, which caps customer ids at 32767 and throws beyond that. I'll switch to Convert.ToInt32. I should still confirm that KontrahentId accepts an int, which it probably does since an Int16 was assigned implicitly. The stale comment about the overflow needs rewriting.

Testing should cover four things. Clicking with no selected row should give the "Błąd" message. Forcing the contract-link SQL to fail should show the link warning once, with the connection closed. An invalid optimaMagazynId should be reported. In GT mode, invoicing a customer whose id exceeds 32767 should produce a document with the correct KontrahentId.